The camera heading convention in CameraUtils runs the wrong way. Today, a positive heading turns the look direction towards -X, so the camera swings to the right side of its target. We want positive heading to turn the look direction towards +X instead, so the camera moves to the left side of its target. Cameras should then rotate by the negated heading change around the up axis. Converting back from look and up directions to angles must follow the same convention, including when looking straight up or down. The class documentation should describe the new convention.

CalculateCameraDirections builds its rotation from a quaternion about +Y by heading, then one about +X by attitude, and applies it to the base look direction -Z and up direction +Y. A positive rotation about +Y carries -Z towards -X, so the look X component is minus sin(heading) times cos(attitude). The inverse function matches this: in the general case it gets heading from Atan2(-lookDirection.X, -lookDirection.Z). When the camera looks straight down or up it gets heading from the up direction instead, with the X component negated in the same way.

To flip the convention, the cleanest route is to negate heading inside the Y-axis quaternion. Attitude and bank then stay as they are. The look X component becomes plus sin(heading) times cos(attitude), so the inverse becomes Atan2(lookDirection.X, -lookDirection.Z). I could instead negate the resulting X components afterwards, but that would mirror the frame rather than rotate it. For the straight-down case I worked it through: with attitude -90 the unheaded up direction is -Z, and the heading rotation gives up.X = sin(heading) and up.Z = -cos(heading). So heading there is Atan2(upDirection.X, -upDirection.Z), and the looking-up branch flips its X sign the same way. The bank calculation calls CalculateCameraDirections with bank 0 to get the unbanked up direction. It therefore follows the new sign automatically and needs no change of its own.

Code that rotates cameras by heading deltas, or that relies on the old sign, probably needs a look. Tests should check that heading 90 with attitude 0 gives a look direction of (1, 0, 0). They should also check round trips of heading, attitude and bank through both functions, and the two vertical cases, where bank must come back as 0.